The rule-tips loader in the StarShow data code uses meaningless local names: `charArray`, `charArray2` and `text`. They hide which character set trims the start of a line and which trims the end. The tips parser uses the same trimming pattern, and the two should read alike. Please give these locals descriptive names that match the tips parser's naming. Parsing must behave exactly as it does now, so this is purely a readability cleanup.

Today the loader reads `memStream` line by line. It trims the end of each line with `charArray2` (space, CR, LF, tab) and the start with `charArray` (space, tab). It then skips empty lines and splits the rest at the first "=". The key and the value each get the same end-then-start trimming before they go into `m_RuleTips` when the key is not already present. Nothing is wrong with the behaviour. The problem is that `charArray` and `charArray2` say nothing about their roles. The tips parser also uses an end filter with CR and LF and a start filter without them, and is being cleaned up alongside this. I'll use the same vocabulary there: `cfilterStart` for the space/tab set, `cfilterEnd` for the set with line breaks, and `lineContent` for the line variable in place of `text`.

This is only a rename, so I keep every trim call in its current order. I don't touch the array contents, the `IndexOf("=")` split or the `ContainsKey` check. I must make sure every use of the old names in this method is updated, including the key and value trims, or it won't compile. A test, if one is wanted, should pin the existing output. Surrounding whitespace is stripped from keys and values, whitespace-only lines are skipped, the first "=" splits, and duplicate keys keep their first value. This confirms that nothing shifted.